Two problems in the IAEA data job. First, when a transfer is filed more than once, for example by the shipper and then again by the receiver as a new version, the generated ICR-288 data can hold that filing more than once, or under the wrong facility. Each filing should appear once, under the facility that its latest process row is reported for. Second, the XML export screen offers every recorded ICR-288 report number, including ones recorded by the IAEA 288 Report screen whose lines are stored elsewhere. Exporting one of those produces an empty or wrong file. Only reports the data job generated should be listed.

The tests already set up a series of transfers numbered ZZ028… for facility ZZV280, with a second facility ZZV281 that the cleanup deletes from RIS. Until now the cleanup only removed IAEA2015ReportNumber rows for ZZV280 and for RIS 'ALL' on the first day. Once a test generates ICR-288 for ZZV281 as well, the report number recorded for that facility would survive between runs. So the cleanup has to delete ZZV281's report numbers too, or the tests will not be repeatable.

The first defect is in how ICR-288 rows are collected. A transfer series can have several TransactionHeader versions, and each can carry its own TransactionProcess row naming a RIS. I suspect the generation query joins all versions, or all process rows, instead of choosing the latest one. With a sender filing and a receiver re-filing ('R' action code), the same transfer probably shows up under both facilities, or its old batch lines appear next to the new ones. The behaviour I want is this: each filing is written once, and the facility it belongs to comes from the latest process row. I still need to check the exact query in the generator before I decide whether "latest" means the maximum VersionID or the latest process row within the version. VersionID is the natural ordering key the test itself uses.

To pin this down, the test inserts a second header for ZZ028001 dated in May 1991 with process period 199105. It attaches a process row for ZZV281 and one material line with batch B-1R. It then generates ICR-288 for both facilities and concatenates RIS and Batch from IAEA288Data, ordered. The expected result is "ZZV280 B-1, ZZV280 B-2, ZZV281 B-1R". This checks several things at once. ZZV281 gets only the re-filed batch. ZZV280 keeps its other lines. No batch is duplicated across facilities. The ZZV281 run does not disturb ZZV280's rows. I have to make sure that generating for one facility does not delete or overwrite the other facility's rows for shared transfer numbers.

The second defect is in the export list. IAEAXMLExportForm.LoadIAEAReportGrid calls ReportNumber2015.Collection.FindDistinctXMLData with "IAEAReportNumber", "ExportXML" and the RIS. It appears to read IAEA2015ReportNumber by ReportGroup alone. The IAEA 288 Report screen records its own report numbers in the same table with the same group 'ICR-288', but its lines live in IAEA288DataNew. So those entries are offered for export even though the export reads IAEA288Data. The fix belongs in the distinct-query filter. It should only return report numbers that have data in the tables the export reads, rather than relying on a naming convention in ReportName. I will probably need to check whether other report groups share the table in the same way.

The test for this generates ICR-288, which should record report number 1. It then inserts a row for report number 2 dated on the last day, the way the report screen would. It runs the collection exactly as the form does, with an Errors collection attached, and asserts that the grid holds only report number 1. Casting GridItem to ReportNumber2015.Obj keeps the assertion tied to what the form actually displays.

An edge case is a facility that has both a generated and a screen-recorded report with the same number in different periods. Filtering on the existence of data rows rather than on the number alone should handle that, and I will keep that in mind while writing the query.